Importing templates, adding asset files and deleting entries all misbehave. Template names carry a "DALVEREX_" prefix, but the import and the template listing check and strip it as if it were four characters long. Every template then fails the check and has its name mangled, and a name shorter than four characters throws. File-name extraction breaks when a dialog returns forward slashes. Deleting an entry never looks at the last metadata field, so an attached-file list in that position is left behind. All three should behave correctly.

The template prefix is nine characters, but the import loop compares only the first four, so the comparison can never be true. Every name gets "DALVEREX_" prepended, a second one on names that already carry it, and then only four characters are cut off for the display name. Names shorter than four characters throw inside Substring. I want StartsWith for the test and Substring(9) for the strip. The template listing in the upload-status form has the same mistake, so it gets the same fix. That keeps imported names and listed names consistent, for example "DALVEREX_Report.xml" showing as "Report".

FileNumber is built with LastIndexOf("\\") and is meant to keep its leading backslash, so it joins onto the folder path. A dialog can return forward slashes. If the path has no backslash, LastIndexOf gives -1 and Substring(-1) throws. If it mixes both, the cut lands at the wrong place. I will search for either separator with LastIndexOfAny, take the name after it, and prepend a backslash myself. The Thumbs.db check still compares against "\\THUMBS.DB", so it keeps working. The ExtractFileName helpers and a similar Thumbs.db check elsewhere need the same separator handling.

In the delete path the loop over MetadataItemList stops at Count-1. An AttachFileList in the last position is never handled, so its files are probably left behind. The bound should be Count.

Tests should cover: a template file name shorter than four characters, importing a "DALVEREX_" file without doubling the prefix, a forward-slash path from the file dialog, and deleting an entry whose last field is an attach list.